The native-to-managed converters for timesheet and chat callback data do not build together with the rest of the conversion code. This part of Module1 is declared inside the HPMSdk namespace, while the other parts of Module1 sit in the global namespace. The result is two separate classes, and calls such as HPMSdk.Module1.bpj and HPMSdk.Module1.bqf point at a class that does not hold those converters. All parts of Module1 should form one class, so these callback conversions compile and reach the shared converters. Their behaviour and field offsets should stay the same.

Today this file opens with `namespace HPMSdk` and declares `partial class Module1` inside it. The other parts of Module1 are declared at the top level as `internal partial class Module1`. That includes the new part that holds the leaf converters and helpers such as GetContainer, bwy and csq. C# only merges partial declarations that share a namespace, so this file defines a distinct HPMSdk.Module1. Its calls to HPMSdk.Module1.bpj for timesheet days and HPMSdk.Module1.bqf for chat rooms then depend on those methods being in HPMSdk.Module1. The conversion chains elsewhere already call them as plain `Module1.xxx`, the way the dashboard chart converters now call Module1.bse, so I expect they live in the global class.

I could keep the namespace and qualify every outward call with `global::Module1`. That would leave two classes named Module1 and split the converters in a confusing way. I could also move all the other parts into HPMSdk. But the new part and the comparison part are already global, and they reach SDK types through explicit `HPMSdk.` qualifiers. Taking this one file out of the namespace is the smallest change that matches them. It also fits the pattern the file already uses, since nearly every managed type here is written as HPMSdk.HPMUniqueID, HPMSdk.CManagedConvertContext and so on.

Once the file is outside HPMSdk, any name that relied on the enclosing namespace stops resolving. That is true of the enum casts to EHPMTimesheetField and EHPMChatOnlineStatus, so those become HPMSdk.EHPMTimesheetField and HPMSdk.EHPMChatOnlineStatus. The calls written as HPMSdk.Module1.bpj and HPMSdk.Module1.bqf become Module1.bpj and Module1.bqf, which bind to the single merged class. The closing brace of the namespace goes away at the end of the file.

Some names are left unqualified, such as the pointer types HPMTimesheetDay*, HPMChatRoom* and HPMChangeCallbackData_GlobalTimesheetConfigChange*. Inside HPMSdk these would probably have bound to managed types of the same name, which cannot sit behind a pointer. Outside it they should bind to the native structs, the same way the dashboard converters reach them through `global::`. I still need to check that each of them now binds to the native layout, and that there are no other unqualified HPMSdk names further down the file. The part declaration has no access modifier while the others say `internal`. That is allowed for partial parts, so I leave it.

Nothing about the byte offsets or the loop logic changes. Examples are the day stride of 24, the row value at 16, the field value at 20 and the highest row ID at 40. So runtime behaviour should be the same as intended. I also need to check that no caller elsewhere still refers to HPMSdk.Module1, because that class will no longer exist.

A test should convert a native timesheet config change with a known day, row and highest row ID, and a chat message or status change with a known chat room and status. It should then assert that the managed fields carry those values. That checks both that the call to bpj or bqf reaches the shared converter and that the enum casts produce the right HPMSdk values. The fact that the project builds with every part merged is itself most of what this change has to show.